Two locals in the species status lookups are named so that they mislead anyone reading the code. The flag set from the CAL_FU_PRO column is called calAgr, which suggests an agricultural status instead of the column it mirrors. The value built from the INTRO column, which holds INTRODUCED or NATIVE, is called recent, which says nothing about what it means. These names make the pipe-delimited output strings hard to check against their source columns. Please give both meaningful names tied to what they hold, without changing the strings the methods return or the order of their fields.

Both methods read rows from a table and build a pipe-delimited string. Each starts a set of status flags at "false" and sets a flag to "true" when its column is non-empty in any row. The flags are sticky across rows. One flag, calAgr, is driven by r["CAL_FU_PRO"], and nothing about it mentions agriculture. The first method also fills recent from the INTRO column. It becomes "INTRODUCED" when the text contains "INTROD", and then "NATIVE" when it contains "NATIVE". Because the NATIVE check runs second, a value with both markers reports NATIVE. If neither marker is present, the value stays empty.

Neither name helps someone matching fields to columns. calAgr looks like it belongs to a different status column entirely. recent hints at a time or a date, when the value is really the species' origin, introduced or native. Since the output is positional, a reader who wants to know what position 8 or the fifth status flag holds has to trace each variable back to its source. Misleading names make it easy to get that wrong.

I will rename calAgr to calFuPro so it follows the column name, just as calSsc follows CAL_SSC. I will rename recent to origin, which describes the two possible values. I considered naming the flag after a legal status, but calFuPro keeps the one-to-one match with the column that the other flags already use. That matters more here, because the existing comment says the second method's flag order matches positions 11-23 of getSpecActivity, so callers can share offsets. origin is better than something like introStatus because the field means where the species comes from, not whether it was introduced.

This is a pure rename. Every use has to change together: the declaration and assignment of calFuPro in both methods, the declaration and both assignments of origin, and both retFinalString concatenations. The concatenation order must stay exactly as it is. origin stays in the eighth slot after FAMILY, and calFuPro stays fifth among the status flags, between calThr and calSsc. I will leave the INTROD-then-NATIVE precedence and the empty default alone, because the rename should not touch behaviour. The nearby comments describe the check order and the empty case without naming the variable, so they still hold. Related cleanups in other files run in parallel: type2 becomes formType, outFile2 becomes downloadPath, and the report form's habitatName property becomes elemName. That last one is a public member, so its assignment sites need updating as well. Those are separate from this file.

Because these are locals, no caller sees the names. Callers only split the returned strings by position. I still want to search the project for any other calAgr or recent in the same classes, so that I don't leave a half-renamed copy. I also want to check that no comment refers to the old names.

A test should pin the exact output strings. For a row with CAL_FU_PRO set and INTRO containing "INTRODUCED", the fifth status flag should be "true" and the origin slot "INTRODUCED". A value containing both markers should still give "NATIVE", and an INTRO with neither marker should leave an empty field between FAMILY and MIGRATION. The same strings before and after the rename show it changed nothing.